When saving a payroll entry fails partway, for example because the next operation number can't be read, the "saving" progress dialog stays open forever and the user gets no explanation. A failed save should close that dialog and clearly report that the payroll entry could not be saved.

Right now the generate-entry path calls save_entry inside a MethodInvoker passed to this.Invoke. After that it updates and closes frmLoading1.get_loading, then closes the form. If save_entry throws, none of those steps run, so the modal progress form never closes. I'll wrap save_entry in a try/catch inside that same delegate. Putting the catch there, on the UI thread, means it can close the loading form and show frmOK directly. The other choice is to catch around this.Invoke, but there the exception would have to be marshalled back first. On failure I close the loading form and fill frmOK's lblText with an Arabic and English message that names Doc and includes ex.Message, in red. Then I show the dialog and return, so the form stays open instead of closing.

The header may already be written by the time save_entry fails. What gets left in AccEntrace or Ent_tb probably still needs a look. The test should break the save by renaming get_last_op, then assert that the loading form does not stay visible.